When an invoice line uses a secondary unit and no price is given, the unit's configured sale price and conversion rate on the item are ignored unless that unit is a base unit. Any unit that the item lists should be matched, so that non-base units price correctly.

In the branch where `secondaryUnit` is set and `price == 0`, the code searches `item.Units` for an entry whose `Unit.Id` equals `secondaryUnit.Id`. It also requires `o.Unit.ConversionRate == 1` on the unit itself. So any non-base unit, such as a box of twelve, never matches. `defaultItemUnit` stays null, `conversionRate` falls back to 1, and the item's own price comes back unscaled. The per-unit `SalePrice` and `ConversionRate` set on the item are never used for those units. The fix is to drop the rate condition and match by id alone.

The null and `SalePrice == 0` fallback stays as it is. With a matching unit that has no sale price, the item-unit's `ConversionRate` now drives the scaling. I also reword the comments so they no longer say "base unit". A test should cover a non-base secondary unit, for both purchase and sale kinds, and check that the unit's own price is returned when it is set and that the price is scaled by its rate when it is zero.